When a department-courses or departments load is already running and a second call arrives, the second call returns early but still clears the shared busy flag. A third call can then start a concurrent load. Overlapping calls should be ignored until the running load actually finishes.

Both UpdateDepartmentCourses and UpdateDepartments share the _locked field as a re-entrancy guard. The check and the set currently sit inside the try, and the finally probably resets _locked to false. The existing comment says so directly: an early return still runs the finally. A call that bails out because a load is in progress therefore clears the flag that the running load owns. The next call then proceeds while the first await is still pending, which can interleave list updates.

The fix is to move the check-and-set above the try. An early return then skips the finally, and only a call that took the lock releases it. The stale comment describing the old behaviour goes away. No real race exists between the check and the set, because both run synchronously on the caller's thread before any await.

Since the two methods share one flag, a department load also blocks a courses load and the reverse. That stays as it is, and I should still check whether it is intended. A test should start one load with a pending service call, then call the method twice more. It should assert the service is hit only once until the first call completes, and that the flag is clear afterwards.